Any user with a valid session can fetch a web service reference from the web service integration service and get its stored password back decrypted and in clear text, even if that user may not edit references. Only users who may edit references should get the real password. Everyone else should still be able to read the reference, with the password masked, so read-only screens keep working. Access-denied faults should come back in the usual form. A test should cover both a user without edit rights and the administrator.

Right now `GetWebServiceReference` in `WebServiceIntegrationService` calls `ValidateSession(sessionId, false)` before it opens the core server channel. That only checks that the session exists. It does not look at what the caller is asking for. The method already takes `isDecryptPassword` and `maskPassword`, so the password that comes back depends on those flags, but any logged-on user can still ask for it decrypted and unmasked.

I can't always require edit rights, because browsing a reference with the password masked is a normal read action for users who can't change references. Clearing the password after the server call would also be wrong: a request would come back looking like it worked but with the data changed. So I'll make the check depend on the flags. When `isDecryptPassword && !maskPassword`, meaning the password really leaves in clear text, I'll validate against `AclType.Design` with `PermissionType.Write`. Every other combination gets `AclType.All` with `PermissionType.Read`. That includes a masked request, or one that doesn't ask for decryption. The rule lives in one local variable with a short comment, so the reason is easy to see. Any caller that only needs to display the reference should probably pass the masking flags, and I still need to check those callers.

The test hosts a fake `IUserService` that forwards all six `ValidateSession` arguments to the real user logic. It also hosts a fake `IServerService` whose `GetWebServiceReference` returns a reference with password "secret". It should pin down three things. First, bob calls with the default arguments, which probably decrypt and don't mask, and gets a fault whose message starts with "AccessDeniedExceptionCode6". Second, the administrator gets "secret" back. Third, bob passes `false, true` and gets the masked "***************". The test needs a `using` for the web services reference model namespace.